Ignored alerts are matched too loosely. Any captured query with the same SQL text and the same number of stack frames is treated as ignored, even when it comes from a different call path. An ignore entry should only suppress an alert when the captured stack trace really matches the one it was recorded with.

Right now `FindIgnoredAlerts` walks the ignored entries and skips any whose SQL text differs. It also skips an entry when there is no stack trace, when the entry has no `StackTraceFrames`, or when the frame counts differ. Anything else gets its alert added. So two unrelated call sites with the same depth collide, and the doc comment says as much: frame contents are not compared. The fix is to also require the frames to be equal in order, which `SequenceEqual` handles. I keep the length check in front because it is a cheap early rejection and it keeps the null guard in the same expression.

`SequenceEqual` relies on the frame type's equality, so I need to check that the frame type overrides `Equals` with value semantics. If it doesn't, nothing will ever match. The summary comment needs rewording to describe ordered frame equality. A test should show that the same SQL with the same frame count but a different frame does not match. It should also show that identical frames do match, and that reordered frames do not.